Each group of tests resets the game's static state in its own way, and the copies have drifted. Some leave the login, payment or player singletons from an earlier test in place. Every test should start from the same clean engine and game, in its own save folder, so no test inherits another's leftovers.

Today the PuzzleGame constructor, StartTests.Boot and the save-test Boot each set persistentDataPath, call EngineLoop.Reset and clear statics by reflection, each with its own copy. PuzzleGame clears the GameSystem statics and the Singleton<> instances of PayBase, LoginBase, GameSaver and GamePlayer. StartTests skips GamePlayer, and the save Boot clears only GameSaver. So one test can probably see a player, login or pay instance made by another. I will move all of this into one shared static helper that clears all four singletons and takes an optional folder, which the save Boot needs.

The helper also sets EngineLoop.FrameSleepMilliseconds to 0, so frames run unpaced whether or not Reset clears that value. PuzzleGame has to set its 10 ms after calling the helper, because its server needs real time to answer. The now unused using directives go too. A test should check that a second boot in the same process gets new singletons and a new save folder.